The test suite covers DMX preview output on /dev/ttyS0 with two separate tests. One drives the preview by calling Set_Realtime_DMX_Output_Mode directly instead of clicking the menu item a user clicks. The other repeats the same project setup and interface selection only to check that turning the preview off while a frame is being sent stops the send thread before the port closes. I want one test that works through the real Real-time DMX Output menu item and covers open, a full frame, shutdown mid-BREAK, and reopening. That keeps the coverage honest and avoids duplicate setup.

Today the first test builds a project, picks /dev/ttyS0 from the interface menu, and then toggles preview by invoking the private Set_Realtime_DMX_Output_Mode through TestUtil.Call. It asserts on Item(form, "realTimeDMXOutputToolStripMenuItem").Checked, fetching the item again on each use. It checks that the port opens at 250000 baud, 8 data bits, no parity and two stop bits, and that at least 513 bytes go out after one frame. Then it toggles off and checks that the port is closed and fSend_DMXThread is no longer alive, and toggles on again. A second test, TurningThePreviewOffEndsTheSendThreadBeforeThePortCloses, repeats that setup through PerformClick. It waits for a frame, sleeps 120 ms so the thread is inside its next BREAK, and then asserts the same shutdown conditions.

Calling the method by name skips whatever the click handler does around it. It also ties the test to a private method name, so the user-facing path is not what gets tested. The two tests overlap almost entirely, so I am folding the BREAK timing case into the first one rather than keeping both.

I will look up the menu item once into a local preview variable and toggle it with PerformClick every time. That covers the handler and the Checked state together. After the frame check I add the 120 ms sleep with a comment explaining that the send thread is now inside its next BREAK, so the off-click tests the ordering case. The off assertions stay the same: Checked false, port closed, fSend_DMXThread not alive. The final click must reopen the port, and after CloseForm the port must be closed again. Then I delete the standalone test.

One edge case is that the sleep depends on timing. If the frame timing is different, the click might land outside the BREAK. The test would still pass, but it would not exercise the race. I keep the same 120 ms the old test used rather than inventing a new value. The merged test has to show that shutdown always joins the thread before the port reports closed, and that the preview can be turned back on afterwards. Nothing outside this test file needs to change.